The container and type-size globals in Program are treated as untyped collections, so every form casts each element back to Cntr or string by hand. I want them handled as typed collections, so these casts go away and a wrong element type is caught when compiling, not at run time.

This form walks Program.gCntr twice: once to sum containers by loading-port group, and once to group them by discharge port. Both loops already declare the loop variable as Classes.Cntr, then copy it into cntr through a cast to that same type. That cast does nothing. It only looks needed because the collection used to hold plain objects. Once gCntr holds Cntr directly, which the indexer uses elsewhere probably depend on, the foreach no longer hides a cast. The extra cast is just noise, so I drop it and keep the plain assignment. I could rename tmp and delete cntr, but keeping cntr leaves the loop bodies untouched.

Behaviour should not change. The POL and POD grouping, the reset of iGrp, and the group-6 all-container total all stay the same. A test should check that the group totals from both passes come out the same for a sample gCntr. The other forms that index gCntr, gCntrEDI and gDiffSztp need the same casts removed.